The UDP listener sets the wrong socket option before binding, so it cannot share its local port with other sockets as intended. Its receive callback also starts a new receive on every call, which probably stacks up overlapping receives while the port is open. Both need fixing so listening is reliable.

Before calling Bind, the constructor passes SocketOptionName.IpTimeToLive with a boolean at SocketOptionLevel.Socket. That pairing makes no sense: TTL is a hop count at the IP level, not a socket-level flag. What this setup plainly wants is ReuseAddress, so the bind to Port on LocalIP can coexist with other listeners on the same port. I swap the option name and leave the level and the value as they are. Any SocketException from this setup still leaves PortOpen false, as the comment notes.

In OnRecieve, StartRecieve is called unconditionally before the PortOpen check. I expect the open branch re-arms the receive after it handles the data, which means two receives end up outstanding per callback. I need to confirm that branch really does call StartRecieve. If it does, I guard the early call with !PortOpen, so listening continues when the port is closed without doubling up when it is open. I also update the comment to match. A test should send several datagrams and check that each one is handled exactly once, and that a second listener can bind the same port.